The reconcile tests for the Elasticsearch sync cover only the nightly run. Nothing checks that the watermark run picks up a product that changed since the last run but whose event never reached the queue. Nothing checks that a full pass records when the next one is due or releases its run lock. The existing nightly test also breaks as soon as other tests leave queue items behind in the shared host. The suite should cover both behaviours and stay stable when tests share state.

The nightly test asserts that the queued entity ids, once sorted, are exactly the removed and the missing product. The class uses a shared SyncTestHost fixture, so the queue table is shared across tests. As soon as another test leaves an item queued, that exact-equality check fails for reasons that have nothing to do with the nightly run. I am relaxing it to two Contains checks. That still proves both products were queued without assuming an empty table.

For the watermark I first run RunWatermarkAsync to set a baseline. Then I insert a product with publishEvent: false so no event queues it, and run again. The test asserts that exactly one queue item exists for that product id, so a duplicate counts as a failure too. It then deletes that item, which keeps the shared queue clean for the other tests. The edge case is a product whose change lands between two runs; if the watermark were set at the end rather than the start, this test would probably expose it.

For the full pass I call RunFullPassAsync and read the stored state under ReconcileService.FullPassStateKey through IElasticStateStore, parsing it with FullReconcileState.Parse. The test pins three things. The interval must map to six hours. The last run time must fall within the past minute. The lock under ReconcileService.KeyRun must no longer be reported as running afterward, because a lock left held would block every later run.